When the slot machine model fails to load, the slot UI throws a null reference during its setup coroutine. The loading screen never hides, the player never enters the scene, and the welcome message never opens, so the UI is stuck. A missing or unset entry in the info list array also crashes the layout routine. The UI should still finish opening when the model is missing. It should show the welcome message using the introduction text from the data it was opened with. Null entries in the info list should be skipped, not fatal.

The setup coroutine polls `Slot.IsFinish` each frame without checking `Slot`. If the model load fails, `Slot` is null and the loop throws. Everything after it is then lost: `HideLoading`, `Send_IntoScene`, the welcome message, and `vObject.Dispose()`. Later, the welcome message reads `mSlot.ShopIntroduction` and the code sets `mSlot.IsOpenAuto`, and both would throw as well. I plan to guard the wait loop with `Slot != null` so a failed load skips waiting and carries on. For the welcome text, I take the introduction from the `rUI_SlotData` passed in as `zValue` when `mSlot` is null. I only set `IsOpenAuto` when there is a slot. That way the loading overlay is hidden and the object is disposed on both paths.

I prefer guarding here over returning early, because an early return would leave the loading screen up and skip `Send_IntoScene`. The cast of `zValue` to `rUI_SlotData` assumes that is always the argument type on this path. That probably holds, since the method already treats it as slot data, but I still need to confirm it.

`SetInfoListPosition` says it throws on a null array. I want it to return when the array is null or when element 0 is null, since element 0 is the anchor. Inside the loop it should skip null elements. Skipping a null element must not advance `count`, so the +140 then +100 stacking of active entries stays the same. Tests should check three things. A null `Slot` lets the coroutine reach the welcome message with the data's introduction. A null middle entry leaves the other entries positioned as before. A null array or null anchor changes nothing.